When the grid's find panel is open, a key press in its MRU search box is handled more than once. The count grows the longer the panel stays open, because every layout pass attaches the key handler again. A key press should trigger the handler exactly once.

The Layout handler fires repeatedly. Each time the find panel is visible, it locates the FindControl inside gridControl, takes the third layout item of its LayoutControl as the MRUEdit, and adds mru_PreviewKeyDown to that control's PreviewKeyDown event. Nothing ever detaches it, so after N layout passes with the find panel visible, one key press runs mru_PreviewKeyDown N times. Any side effect in that handler gets multiplied. I could add a flag that records whether the hook is already wired, but a flag goes stale if the find panel rebuilds its MRUEdit. Unsubscribing just before subscribing is idempotent per control instance. It is a harmless no-op the first time, and it matches by target and method, so the newly constructed delegate still finds the earlier one.

I'll also update the comment, which currently describes the accumulation. The lookup still assumes Items[2] is the MRU box, and fc can be null. I'm leaving both as they are. A test should force several layout passes with the find panel shown, send a key, and check that the handler runs once.